The head start button's UI handler does its own game-state check and debits a head start before it asks the game controller to fly. The game controller then checks the state again. The rule for when a head start is allowed and paid for is therefore split across two classes. Any caller other than the button could start a flight without paying. The state check and the debit should live with the flight itself, so the button only reacts to whether the flight started.

Right now UIController.HeadStart checks that gc.State is InGame or InMainMenu and calls DebitAmmount on the currency controller for one HEAD_STARTS item. Only when both pass does it set isHeadStartUsed, hide headStartButton and call gc.HeadStart(). GameController.HeadStart repeats the state check but never debits and returns nothing. The cause is that the controller cannot report whether it flew, so the UI has to guess by duplicating the controller's logic.

I'll make GameController.HeadStart return bool. It will check state first and debit second, with short-circuit order, so a tap in the wrong state does not charge anything. It flies and returns true only when both pass. The UI then just branches on that result, and a tap during a jump or a failed debit still leaves the button visible. Any other callers of HeadStart probably need a look, since it now debits. Tests should cover four things: a debit in a valid state, no debit in other states, the button staying shown on a false return, and exactly one unit taken per flight.